The local names in `ResolveFormula` do not match what they hold. The candidate value is called `arrInfoTemp` although it is a plain string, not an array. The compiled pattern is called `strRegex` although it is a `Regex`, not a string. Anyone reading or changing this method has to work out the real types before trusting any line. The aim is for these names to say what the variables are, in line with the naming clean-up elsewhere in the project. What `ResolveFormula` returns for any input must stay exactly the same.

`ResolveFormula` runs through each entry in `arrPatternsTemp`. For each one it applies `pattern.Pattern` with `pattern.PatternReplace` to the input and lower-cases the result. It then asks `ExistsInDatabase` whether that result is already taken. If the pattern has a `{\d}` quantifier, it also tries widened versions of it. When nothing unique turns up, it falls back to appending a counter to the last value it found. For email fields the counter goes just before the `@`. The loop stops once the value is free or `i` passes `MaxLimit`. The result of every step is held in `arrInfoTemp`, and the regex in use is held in `strRegex`.

Both names mislead. `arrInfoTemp` suggests an array, but it is only ever a single string candidate: it is built, compared with `""`, and returned. `strRegex` suggests a string, but it always holds a `Regex`, and in the widening branch it is reassigned twice in a row. First it is a regex that finds the quantifier, then it is the rebuilt pattern. With a string-style name, that reassignment is hard to follow. The method also mixes real strings such as `strPatternTemp` and `strReturnTemp` with these misnamed ones, so the prefixes cannot be trusted.

I am renaming `arrInfoTemp` to `strCandidate` and `strRegex` to `oRegex`. The `str` and `o` prefixes match the rest of the method and the project, for example `oEx` and the `oCookie` rename in the cookie reader. "Candidate" describes the role: a value being tested for uniqueness before it is returned. I considered reworking the method into smaller helpers, but that would mix a behaviour-sensitive refactor with a naming fix. Keeping this to renames makes it easy to confirm that nothing functional moves. The other renames going on at the same time, such as `_projectManager` to `_project` in `SettingsManager`, are the same kind of clean-up.

Every use has to change together. That covers the declarations, the outer replace, both `ExistsInDatabase` calls and the `out i` overload, the clearing to `""`, and the three `Equals("")` checks. It also covers the assignment from `strReturnTemp`, both branches of the counter loop, the `while` condition and the final `return`. Any use I miss breaks the build. That is a useful check, because neither old name shadows anything. The `Regex.Match(pattern.Pattern, @"{\d}")` call is static, so it does not use the variable.

There is some flow in this method I find questionable. Right after being cleared, `strCandidate` is compared with `""`, so that check always passes. The early `break` on a unique value also interacts with the outer loop in a way that deserves its own look. I am leaving that logic exactly as it is. Mixing a fix into a rename would hide it, so it should be reviewed separately.

A test should pin behaviour down before and after the rename. For a fixed set of patterns and a stubbed `ExistsInDatabase`, it should check the returned value in four cases: the first pattern is unique; the widened `{n}` variant is needed; the counter suffix is needed on a plain field; the counter goes before `@` when `IsEmail` is set. It should also confirm the result is lower-cased. The expected values should be the same after the rename as before it.